The two calls to MayRedeclareCteQualifier cast the join's table references to SqlFromElement even though the values already have a usable type. These casts are redundant. They hide the real types and make the code harder to read. We want them gone, with no change in behavior.

Inside MergeTargetCteJoinAnalyzer, the joined-table branch checks joined.TableReference first. If no CTE qualifier is redeclared there, it checks joined.Join.TableReference2, but only when that has a value. Both arguments carry an explicit (SqlFromElement) cast before being passed to MayRedeclareCteQualifier. The same pattern shows up in other places, such as casts to SqlExpr, ICompound, SqlOpenStatement and SqlLiteralExpr. That suggests the AST accessors now expose types that already fit, so the casts do nothing except add noise. I will drop both casts here and leave the logic as it is, including the HasValue guard on TableReference2.

The other option would be to change MayRedeclareCteQualifier to take a wider parameter type. I don't want that, because the helper's contract is fine as it is. I still need to confirm that TableReference and TableReference2.Value convert to SqlFromElement without a cast. If they do not, the build will say so. Existing tests for MERGE targets that use CTE joins, including joins without a right-hand reference, should keep passing unchanged.